Saving or deleting a purchase in PurchaseOrder currently writes only the master and detail rows. The figures that depend on purchases are left stale. A purchase's or return's accounts payable is not set. The supplier's and the product's last purchase dates are not refreshed. Product stock is not recounted. Afterwards, payables, supplier and product screens, and stock reports disagree with the documents that were just entered.

What is wanted: after every successful save or delete, these derived values should match the purchase documents. A return should owe the supplier a negative amount, and only real purchases should count toward last-purchase dates.

Today the delete path sends the deleted detail rows and then the deleted master rows through their adapters. The save path updates the master and then the detail. Neither touches anything outside PurchaseMaster and PurchaseDetail. So AccountPayable, Supplier.LastPurchaseDate, Product.LastPurchaseDate and Product quantity drift from the documents. I want one private routine that both paths call once the adapter updates succeed, placed inside the existing Try so an SqlException still goes through SetErrorMsg and the call returns False.

The sales side works out the changed keys before the write and updates only those customers and products. I'm choosing the simpler route here: recompute everything set-based. AccountPayable becomes Amount, negated when PurchaseProperty is '2', for properties '1' and '2' only. The supplier's and product's last purchase dates become MAX over the kind '1' purchases. Stock is left to the existing Product.UpdateLastQTY, so the count logic lives in one place.

Recomputing every row avoids a subtle edge case. When a purchase moves to another supplier or product, or is deleted, the old key still needs a fresh date, and a full pass covers it without any key bookkeeping. The cost is a table-wide update on each save. That is acceptable at this data size, but worth revisiting. A supplier or product with no remaining purchases gets a NULL date rather than the '1911/01/01' that the customer side uses; I'll keep that in mind for tests. The connection is closed in a Finally block before UpdateLastQTY opens its own.

Tests should pin down several cases. A saved purchase and a saved return give positive and negative payables. A return does not move the last purchase date. Deleting the latest purchase rolls both dates back. Stock matches the quantity UpdateLastQTY derives.